In the app's startup code, two local names are unclear. The out variable from the single-instance mutex is called `flag`, and the wait-screen thread is called `newThead`, which is also misspelled. Both should be renamed so the startup path reads clearly. This is purely for readability and should not change behavior.

Startup builds a named Mutex from Application.ProductName and receives an out bool. It calls Run() only when that bool is true. The bool is named `flag`, which hides what it means: it reports whether this process created the mutex, and so whether it is the first instance. I'll rename it `createdNew`, which matches the parameter name the Mutex constructor uses and makes the `if` read as intended. The background thread that runs WaitForm.ShowWaitForm is named `newThead`, a typo that also says nothing about its purpose. `waitThread` fits the comment above it.

Both are locals, so the rename stays inside this method and nothing elsewhere needs to change. The logic stays exactly the same: the IsBackground setting, the Win32NT-only Start, and the mutex using-block. No new tests are needed. The existing behavior to keep is that a second instance does not reach Run(), and the wait screen starts only on Windows.